Stage five in the example project has nothing at its end. The scene is only a scrolling stage, and none of its bosses is built. Those bosses are Matobai (with a fake variant), Arabashiri and Zetsubi. Until each one exists with its animator states, hit triggers, projectiles and effects, the late-game boss behaviour cannot run or be tested the way Tsuwabuki already can.

Stage five should end in a boss generator holding these three bosses. Each boss should be buildable alone, so a test can drop one into a short stage and watch it step, shoot, kick or teleport. That lets us check the boss logic end to end.

At present the prefab builders have one boss with a swinging weapon, Tsuwabuki. Its animator comes from a helper called Swings. That helper builds a state which, on entry, turns on the club's trigger collider, sends "SwingSE", runs an optional extra event and sends "SubAttackCount". It then sets the state's bool from the enemy's "_attackCount" so the clip loops while attacks remain, and on exit turns the collider off. A second transition sends it to Idle. Stage five only calls StageScene("left", 100f), so no boss ever appears there.

The three new bosses do not all fit that helper. Matobai's Throw and DownThrow loop on the attack count exactly like swings. They fire "CreateThrowObject" or "CreateDownThrowObject", but they have no club and no swing sound. Its Kick does loop and swing a weapon, but on exit it must also send "KickEnd" as well as drop the collider. So I'll split the helper along that seam. Repeats keeps only the looping and counting, and takes the per-attack action and an optional exit action. The swing part becomes a small Swing combinator that holds the club out, plays "SwingSE" and then runs a follow-up. Held is the collider toggle, renamed from the old Swing because that name now belongs to the combinator. Count wraps the Inspector lookup of "_attackCount", since Matobai's Idle also needs it. Tsuwabuki is rewritten in these terms and keeps the same events and exit.

Matobai's close-range kick is odd: the attack count is set without a trigger. So the Idle state has to set an "attackCount" bool every frame it plays, and a transition from Idle to Kick fires on that bool. Its foot reuses HandClub with damage 6, and the comment on HandClub should say so. The push-back from the wall needs its own trigger child carrying PushBackTrigger with "_damage" 4. I'll toggle that with a separate PushBack helper rather than Held, because Held finds the Club component and would pick up the foot instead. The fake variant gets a different prefab name, and its Dead state fires "CreateSmoke" and "FakeDead". The real one's Dead state does nothing. Bullets, slanted bullets, the shoot effect and smoke are registered as prefabs alongside it.

Arabashiri needs no looping. Its UpThrow and DownThrow are single clips that return to Idle at the end. FastMovement leaves on "movementEnd". The slanted laser gets a LineRenderer and a DiagonallyThrow, and Arabashiri_Fade is registered too. Zetsubi uses the Swing combinator on its two attacks with no Repeats, gets a club with damage 8, and has two teleport states that play "TeleportationSE" and set the front or back position. Every one of Zetsubi's action states returns to Idle at the end. Both Matobai and Arabashiri get gravityScale 3 and a "_stepVelocityY" of 4, because they step in an arc.

Elsewhere, BossStage has to become public so a test can build a short stage around a single prefab. StageFive should call it with all three bosses. The test helper should drop its stage-number argument in favour of an overload that builds a "Boss" scene from a prefab factory.

A test should walk Matobai through its pattern. It should check that the back step plays the Step state. It should check that the throw spawns the shoot effect, plays the knife sound, and fires a bullet at velocity x of -10 that costs the hero one HP. It should check that putting the hero near the boss at the wall triggers the push-back, and that the front step lands again. After that it should cover the kick and the slanted shot.